Two bugs affect sprite handling. Flipping horizontally can leave a previously negative vertical scale in place, so a part that was flipped on Y stays upside-down. Resetting colours does nothing when only child sprites were tinted and the main sprite is already back to its original colour. Both should produce the expected result regardless of prior state.

In the flip method, the FlipX branch sets the parent's localScale x to -Mathf.Abs(scale.x) but passes scale.y through unchanged. If the object was earlier flipped on Y, the negative y survives, so a FlipX request ends up as a flip on both axes. The fix is to normalise y with Mathf.Abs. The Both case is unaffected because the FlipY branch runs afterwards and still handles y. I'll leave that branch alone here. A test should flip on Y, then on X, and check that y is positive.

ResetColors returns early whenever mainSprite.color equals colors[0]. That only looks at one renderer, so tinted child renderers never get restored when the main sprite already matches. I'm adding a helper that walks GetComponentsInChildren<SpriteRenderer>() alongside colors, bounded by both lengths, and returns false on the first mismatch. The early return then requires both conditions. This keeps the cheap shortcut but makes it correct. It assumes the child renderer order matches the order in which colors was captured, which probably holds if colors was filled the same way, but that needs a look. Tests: tint only a child, then reset, and confirm it is restored.